The SMTP test and send routines leave their mail client and message objects undisposed, so connections and attachment or stream handles may stay open until garbage collection. Each send should release these resources as soon as it finishes, whether it succeeds or throws.

Right now the configuration-test method builds a System.Net.Mail.SmtpClient and a MailMessage as plain locals and never disposes them. The sending method further down does the same with its SmtpClient, which has a 10000 ms Timeout. Both types are IDisposable. SmtpClient can keep a pooled connection open, and MailMessage owns its alternate views and attachments. When a Send throws, which includes the timeout path that the caller counts as an error, nothing releases them early. The same pattern appears in a sibling class, which builds its clients with object initializers.

The smallest fix is to turn each declaration into a C# 8 using declaration. Disposal then happens when the enclosing scope ends, on both the normal return and the exception path. Control flow and the early return false above stay as they are. Wrapping each one in a try/finally would do the same thing, but it is noisier. I should check that no object is used after its scope ends. I should also check whether the sending method creates a MailMessage that needs the same treatment. A test should confirm that repeated sends, including ones that time out, do not pile up open connections.